The port scene builds its own supply confirmation panel prefab, separate from the one the sea scene builds. The same panel ends up as two prefabs that can drift apart. Both scenes should use one shared supply panel prefab so its look and behaviour stay consistent.

Right now PortScene.Build fills port.supplyConfirmPrefab through its own SupplyConfirm method. That method caches a prefab in a static field. It creates the prefab through EngineHost.CreatePrefab("SupplyConfirmPanel") and adds a RectTransform, the SupplyConfirmPanel component and a "出航补给" title. SeaScene already has SupplyConfirmPanel(), which probably builds the same panel, so we have two builders and two cached objects for one UI piece. Any change made to one copy silently misses the other. I'll point port.supplyConfirmPrefab at SeaScene.SupplyConfirmPanel(). Then I'll delete the local builder and its static field instead of keeping it as a thin wrapper, because a second public entry point just invites the duplication back.

I still need to check two things. First, that SeaScene.SupplyConfirmPanel caches its result and gives the same title and components. Second, that nothing else calls PortScene.SupplyConfirm, since the PortUI mentioned in the comment might. A test should pin down that the port's supplyConfirmPrefab is the same object the sea scene returns, and that it carries a SupplyConfirmPanel component.